Two helpers in the Utility class give wrong results. The IBAN validator accepts strings that contain symbols or punctuation, because the only character check it makes is on the first character. DateTimeToString expands the "yy" token to the full four-digit year instead of two digits, so a date in 2024 comes out as "2024" where "24" is expected. Both should behave as their names and formats suggest: invalid characters reject the IBAN, and "yy" yields the two-digit year.

The IBAN check upper-cases the input and then tests it against "^[A-Z0-9]". That pattern is anchored only at the start and matches a single character, so anything beginning with a letter or digit passes, whatever follows. I want the whole string limited to letters, digits and spaces, so I anchor both ends and add a quantifier. I allow spaces because IBANs are often written in groups of four, and this check must not reject them. Whether later steps strip those spaces before the mod-97 arithmetic still needs a look. If they don't, a spaced IBAN gets past this check and then fails the checksum. An empty string does not match, so it returns false here.

In DateTimeToString, "yyyy" is replaced first, and any remaining "yy" then gets data.Year.ToString("00"). The "00" format only sets a minimum width, so 2024 stays "2024". Taking Year % 100 fixes that and keeps the leading zero, so 2005 gives "05". The order of the replacements stays as it is.

Tests should cover these cases:
- an IBAN with a trailing symbol is rejected
- spaced and unspaced valid IBANs are accepted
- "dd/MM/yy" for a date in 2005 formats as "05" for the year
- "yyyy" is unaffected